In the tower grid, the code that clears the 3×3 block around a rune and the code that collects matched runes use names that point the wrong way. In the block-clearing routine, the variable called "row" actually walks columns and "col" walks rows, which contradicts the comment saying i indexes rows and t indexes columns. The match arrays are called x and y even though they hold row and column indices. This makes the grid code easy to misread and risky to edit. The names should say what they hold, and gameplay must not change at all.

In ShuffleBlock, the outer loop runs over t-1 to t+1 but names its variable "row". The inner loop runs over i-1 to i+1 and calls it "col". The bounds check then compares "row" against gridDim[1] and "col" against gridDim[0]. The lookup is loc[col,row], and AddMissile receives "col". The comment right there says i indexes rows and t indexes columns. So the code is correct, but every name is backwards. Anyone reading loc[col,row] would assume loc is column-major, and that assumption is wrong.

The fix I want is a pure rename. I am not changing behaviour. The loop over t's neighbourhood becomes col, and the loop over i's neighbourhood becomes row. The bounds check then pairs row with gridDim[0] and col with gridDim[1], which is exactly what it did before. The lookup reads loc[row,col], and AddMissile takes row. Both give the same values as before, just under honest names. I could instead have swapped the loop bounds to fit the old names, but that would change which parameter drives which axis and invite a real bug. Renaming keeps the order of iteration and every index expression the same.

The match detection has the same problem on a smaller scale. xArr and yArr are passed to MatchMade. In the vertical case the first array gets k and the second gets j. In the horizontal case the first gets i and the second gets k. Given that i is the row elsewhere, the first array holds rows and the second holds columns. I'll rename them to rows and cols in both blocks, with the same assignments and the same call. MatchMade's own parameter names probably deserve a look to confirm they agree with this order. Since the call order doesn't change, nothing else has to be edited.

Because nothing should change at runtime, a test should pin down the current behaviour. Shuffling a block at a corner or edge should skip the same out-of-range cells and clear the same in-range ones. A non-"Shuffle" diff should call AddMissile with the same row indices for each cleared rune. Vertical and horizontal matches of three or more should pass MatchMade the same coordinate pairs as now. A non-square grid makes any accidental swap of gridDim[0] and gridDim[1] show up.